The filed-forms list no longer loads. The code that builds it asks for one fixed class name, and that class is being renamed so each state's filed-forms list follows a per-state naming scheme. The list should be found from the current state, so Maine's filed forms keep showing.

Right now the code loads the ZentaNex ME assembly from JALVOTIXClassLibraries and asks for "NorsaVo.ZentaNex.ValviNex.RALVILIXFiledFormsList" by a fixed string. It calls GetType with throwOnError set to false and ignoreCase set to true. It then creates an instance and invokes StateFiledFormsList. Once the class is renamed to the per-state form, GetType quietly returns null, and Activator.CreateInstance then fails. I could swap in the new literal, but the new name has a state-specific middle part. So I build the name as "OLTST", then this.Name.Substring(5), then "FiledFormsList". That way the lookup follows the naming scheme instead of hardcoding one class.

This depends on this.Name having at least five characters, and on everything from index 5 on being exactly the state code ("ME" here). I still need to check what Name holds at runtime. If Name is shorter, Substring throws. If the tail is wrong, the lookup returns null, and a null check with a clearer error would probably help. The tests that construct the class directly need the new name. They should keep asserting that Maine's DisplayText values are "1040ME", "1040ME Schedule 1" and "1040ME-PV". Ideally one test also covers the reflection path resolving to a non-null type.